Calls to GetRouteCrossPoint and similar helpers in the facility routing code are still made through an explicit `this.` prefix. Other call sites in the same area call them without it. The calls should use one plain, consistent style so the code is easier to read and review, and runtime behaviour must not change.

In the connection logic, GetRouteCrossPoint(moveRoad, baseRoad, ref road) and GetRouteCrossPoint(moveRoad, baseRoad, ref l) are called through `this.`. The prefix adds nothing: no local or parameter there shadows the method name, so the unqualified call resolves to the same member. I'm removing the prefix so these calls match the style I'm applying across the related facility files. That covers the other GetRouteCrossPoint overload that takes points and flags, and ReplaceShape_Setmovement_CalcBumpHopperToMainCenterLengthPoint. I'm not changing arguments, ref parameters or the branches that follow.

One edge case needs checking. If any of these helpers were static or had an extension-method lookalike, the unqualified name could in principle bind differently. Overload resolution on the same type should stay identical, but I'll confirm with a build. No new tests are needed. Existing tests of the cross-point and height-offset paths should still pass, which shows the results are unchanged.